Several scripts use vague local variable names such as temp, tempDes, get, tmpShield and bird. This makes it hard to tell what each object is while reading the trigger, portal, pillar and bubble logic. Rename them to descriptive names, and keep game behaviour exactly the same.

In LaserVessel's OnTriggerEnter2D, the entering collider's gameObject is stored in temp. It is then tested against the checkLayer mask and passed to Destructible.TryGetDestructible, and the result is cast to DestructibleDamage as tempDes. The method returns early unless its weaponType is LASER. The names say nothing about the roles: one is the other object in the collision, the other is its destructible component. I will call them other and destructible, which fits the usual Unity naming for collision partners. I keep the logic and the layer bit test unchanged, including the operator precedence in the mask expression.

The same cleanup applies in HeroWeaponPortal (end A, the portal set, its PortalB child, end B), HeroWeaponFireHammer (pillar) and SnowflyBubble2 (carried, since the carried objects are not necessarily birds). I only touch locals. Renaming serialized fields would break inspector data, so those stay as they are. I still need to check that no class field already uses the new names, so nothing gets shadowed. A test is mostly a clean compile plus play checks: laser hits still count only LASER-type destructibles, portals still pair and reset, and pillars and bubble releases still spawn and behave as before.